When a call to AS_ApplyUpdates or EjecutarSQL times out, the server has often already received it. Today the client quietly sends it again, so an update or delete can run twice. A timeout should raise a COM error that the caller can see, and the operation must never be repeated.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same call again on the fresh channel. A WCF timeout only means the reply didn't arrive in time. It does not mean the server never got the request. For a write such as ApplyUpdates or an SQL update, that blind retry can apply the change twice. The client has no way to tell whether the first attempt ran, so a retry limited to "safe" cases isn't possible. I'll keep the InicializaServer call so the next call gets a usable channel. Then I'll throw a COMException built from the exception's type name and the class's Message member, which probably holds the "El tiempo de inactividad ha sido superado" text. That way the COM caller sees the failure and decides for itself.

The test should make the server slower than a shortened OperationTimeout. It should then check two things: a COMException with that text is thrown, and the server logged the operation exactly once. I'll cover both AS_ApplyUpdates and EjecutarSQL. I also need to check whether the other catch blocks in the class still retry after a timeout.